In scene 4, Meet2 and Meet3 can never be dropped into Rect1; only Meet1 ever lands. Meet1 is also fragile: any drag that doesn't land on its very first frame loses its chance. On top of that, Arrow4 may not hide once all three pieces are placed. All three pieces should be placeable, and Arrow4 should track them reliably.

Right now the whole scene-4 Meet block in OnMouseDrag sits under `check30 && name == "Meet1"`. The Meet2 and Meet3 checks are nested inside that condition, so they never match, because the object can't have two names. At the end of the block, check30 is cleared on every drag frame of Meet1, whether or not it landed. The test layout works around this by parking Meet1 at 4.1, -1.5, just beside Rect1. My fix is to close the Meet1 condition before the Meet2 branch. check30 then gates only Meet1's drop, and it is cleared inside the successful drop, next to setting check15, not on every frame. I prefer this to keeping the nesting and testing names inside it.

The later Meet1 drop marks placement with check15, but other drops there clear check15. So Meet1 needs its own flag, check14, and the three Arrow4 checks have to use check14, check16 and check17. The layout should put Meet1 in the normal item row at 6, 3.5, and NoFlags must reset check14. The test should pin down three things. With check30 false, Meet1 dragged into Rect1 returns to 6, 3.5. With check30 true, both Meet1 and Meet2 end at 3.866932, -1.1. check30 is false afterwards.